Every result-sorting step across Hoot's search code runs its collection through a cast to HookSet before or after ordering by word length and then alphabetically. The lists already hold HookSet items, so this is noise. The ordering should read cleanly everywhere while producing exactly the same sorted results.

In this file, both search routines build `rb`. One adds the output of `Conversions.DataRowToHookSet(row, hayfield)` and the other adds `hs`. Each then sorts by `Word.Length` and then by `Word.ToString()`, with `Cast<HookSet>()` applied first. Since `rb` is probably already typed as a list of HookSet, the cast is an identity conversion that just hands back the same list. It also suggests, misleadingly, that the list might hold something else. Dropping it leaves the sort keys, the `ToList()` assignment and the `Flags.listLimited` path through `Hoot.Limits.get_LimitedResults` unchanged.

The same pattern shows up in the other search modules and forms. In a couple of places the cast comes after `ThenBy` rather than before `OrderBy`, so I'm removing it in all of those spots for consistency instead of adding a shared sort helper. That would be a bigger change than this cleanup needs. I still need to confirm each collection's declared element type is HookSet, or the code won't compile once the cast is gone. A test should pin down that the results come out in the same length-then-alphabetical order as before, for example AT, ACT, CAT.